The UdtIO* data objects, UdtIOKohiDetail among them, can currently only be copy-constructed from an instance of their own class, and each constructor spells out every property by hand. Building one of these objects from a related object that shares many of the same column names means writing long manual mappings. Every new or renamed property also has to be remembered in the copy constructor, or it silently stops being copied. We want these constructors to accept any source object and take over every property whose name matches. A null source should simply leave the object empty.

Right now UdtIOKohiDetail(UdtIOKohiDetail source) assigns each field one at a time: BUGAKARI, BUKEN_NO, the CREATE_* and UPDATE_* audit fields, KOHI_KG, MEISAI_NO, ROMU_TN and the rest. It only accepts its own type. It also dereferences source without a null check, so passing null throws. The sibling classes, UdtIOIshikiDetail, UdtIOMeisaiDetail, UdtIOUchiwakeKeihiInf and UdtIOMeisaiTekiyo, follow the same pattern, and UdtIOMeisaiDetail's list is very long. The need is to fill these objects from other types with overlapping property names, and a same-type parameter makes that impossible.

I'll widen the parameter to object and hand the work to a shared name-based copier, DataObjectProperty.CopyProperties(source, this), guarded by a null check. One option is to add an overload per source type with explicit assignments, but that multiplies the boilerplate this change is meant to remove. So one reflective helper, used the same way by all the UdtIO* classes, is the better fit. Same-type copies still work, since every name matches. I need to confirm what CopyProperties does when names match but types differ. Does it skip, convert or throw? I also need to know whether it copies only readable and writable public properties. For this reason I'm aligning some property types in the sibling classes so that same-named fields line up. Examples are MEISAI_NO becoming long? in the Ishiki and Meisai details, and IKATSUNEBIKIWARIHURI_FLG becoming non-nullable bool. Callers that read those properties may need adjusting.

Tests should pin down four things. A same-type copy reproduces every property. A source of another type fills only the names it shares. Null yields a default-initialized object. A source property whose type doesn't match behaves exactly as the helper defines, with no silent truncation.